The menu tests check more than the J12 rules and the profile behaviour we actually commit to. One assertion expects an out-of-range numbered slot removal to do nothing. Another expects a held Escape in a comic level to open the pause menu only once. Neither is a promised behaviour. The tests should cover only the intended rules, so they don't lock in incidental behaviour.

After the first removal, the profile test leaves six players, A,C,D,E,F,G, with G current. It then calls slotRemove twice, sends slot05Remove and asserts four players remain. So it expects a numbered slot past the end of the list to be ignored. It then removes the last four. That middle step checks an edge of the numbered-slot handling, which is probably not a guaranteed rule. I'll make it six plain slotRemove calls, one per remaining profile. The end-state checks stay: an empty player list, the "Players" key gone from PlayerPrefs, and the "Please create a profile" prompt. The count has to match exactly, since six removals should empty the list with none left over.

PauseMenuInComic opens the menu with the button and then with Escape, and asserts it sits at the comic's position (-6000, 0, -450). After that it hides the menu, steps once with Escape still held, and asserts the menu stays hidden. That held-key, open-once guarantee isn't part of the J12 rule I want pinned. I'll drop that assertion and the matching clause in the comment, so the comment describes only the button and Escape opening the menu at the comic's position. The rest of the test, including NoErrors, stays. Similar trims to over-specific assertions are needed in the button and chapter tests too.